Several local variables in the mind-map editor have vague or misleading names. In the save prompt, the tab's title is held in a variable called `message`. The file-icon code uses `tmp` and `tmparray`, and the layout routine uses `tempNode1`, `tempNode2` and `temp`. A calendar variable is also misspelled `calender`. Please rename these so the code reads clearly, without changing any behaviour.

In the close-tab handler, `message` is not the message at all. It holds `DrawWork.SelectedDockContainerItem.Text` with everything from the first `*` onward cut off when the text ends in `*`, and it is then placed inside the real prompt text. So `title` is the honest name. In the attachment branch, `tmp` is the path string and `tmparray` is that path split on `.`. The suffix comes from the last piece, so a path with no dot gives `.` plus the whole path. I'll call them `path` and `pathParts` and leave that logic alone. I chose plain renames over pulling this into a helper or using Path.GetExtension, because either of those could change the result for paths with no dot.

The same cleanup applies in the layout code. In the left and right branch loops, `tempNode2` and `temp` become `branch` and `scope`, and `tempNode1` becomes `branch` in the left total-height loop. Each `branch` is declared inside its own loop body, so reusing the name does not collide. In the calendar handler, the local `calender` becomes `calendar`, but the type `Calendar.Calender` keeps its spelling because it belongs to another component. Every use has to be renamed consistently, including both MoveNode expressions and the `Y +=` step. No test should see any difference: the prompt text and icon suffix stay the same, and node positions must match exactly. Building the project will catch any reference I miss.